The web-service tests still drive the e-mail popup by hand: after typing an address, they fire the field's change check themselves. The test driver now runs that check when typing, and paid products are also set up differently. These tests should follow the new harness. Nothing yet covers a start with no connection. Offline, no settings should be fetched and no mail sent, and the collected address should wait.

Today `TypeEmail` types into `GetEmail/EmailText` and then presses `CheckEmailAdres.handleEmailChanged` with the same address, because typing alone used to leave the field's check unrun. The ebook tests now rely on `Driver.Type` running that check (the feedback text and the OK button follow the typed address). So the extra press here would run the check a second time and no longer reflects how a user enters an address. I drop it, along with the comment that explained it, and keep only the typing. The purchase setup in this file also has to use the harness's new way of marking a product as paid, matching the other test classes.

I also want an offline case. I set `ad_networks` to "admob" in the settings file and start the game with `Application.internetReachability` set to `NotReachable` inside the phone setup, after `Phone()`. The test should pin down four things. First, the settings are not replaced, so `ad_networks` keeps the first-start list "superawesomevideo,superawesomeinterstitial,applovin,admob". Second, after `SendEmail`, the status stays `MailAdresCollected` rather than moving on. Third, the outbox is empty. Fourth, `Game.Log` contains no "GET /". Together these show that nothing is requested and the mail is held rather than lost. Whether the mail goes out once the connection returns probably needs a look in the code that sends it.